The grid's add-mode options have unclear names: "Estilo", "Formulario" and "No_Disponible" do not say whether new rows are typed into the grid, entered through a form, or not allowed. The options should be renamed EnGrilla, EnFormulario and NoPermiteAdicion so screen authors pick correctly. Each mode must keep its current behaviour.

Today the add routine branches on _TipoAdicion. With Estilo it adds a row inside the grid, but only when dtgControl already has columns. With Formulario it calls _AbrirFormularioDeAdicion. With No_Disponible it only shows the alert "El control no permite adición" and adds no row. The TipoAdicion members are being renamed together with the data-access and edit-mode enums that SaveChanges uses, so this Select Case has to use the new names, or it stops compiling.

I rename each case directly and leave every branch body alone, so in-grid adding, the form and the alert behave exactly as before. I could keep the old names as aliases, but that would leave the confusing names in place. Any screen or designer file that sets the add mode by an old name probably needs the same rename, so I still have to search for them. A test should check that each of the three modes still leads to its own action, including that NoPermiteAdicion shows only the alert and adds nothing.